Double-clicking a page in the page view does nothing special, even though users expect it to open that page in the ink editor. Also, once crop mode ends, the view still holds onto the cropped element and its adorner. Double-click should open the ink editor, and leaving crop should leave nothing behind.

Today the mouse-down handler, when not in crop mode (m_isCrop false), takes the position relative to myScrollView and ignores presses outside the viewport so the scrollbars keep working. Every press is treated the same, so a double click has no meaning of its own. I want to check e.ClickCount == 2 first, call RunSwitchViewMode(ViewMode.INK) through GetSystem().GetCommand(), and return. Putting the check before the position test means a double click opens the editor even if it lands outside the viewport bounds. That seems acceptable, though I should confirm that double clicks on the scrollbars don't trigger the switch in practice. In crop mode the check is skipped, so cropping is unchanged.

When crop ends, the code removes _clp from the adorner layer of _felCur but keeps both references. I will set both to null after the removal, so a later crop or a repeated exit starts clean and doesn't hold a stale element. A test should check that a double click switches to INK, that a single click still goes through the viewport check, and that both fields are null after crop ends.